The feeding code in this pet-care object is hard to read because of throwaway local names. A single letter `t` is used for the mouse's world position in the drop handler and again for a food stat in the fruit-counting loop. Two separate blocks also use `pet1` even though a `pet` variable is already in use nearby. I want these locals renamed so each one says what it holds. Behaviour must not change: feeding distance checks, idle animation, UI updates and fruit counting should work exactly as they do now.

The drop logic turns Input.mousePosition into a world point, zeroes its z, and compares its distance to the active mouth transform against MAXIMUM_DISTANCE. Feeding only happens when the pet's hungerNeed is not satisfied. That world point lives in a variable called `t`. Further down, the fruit-counting loop reuses `t` for a Stat fetched through statTracker.Get with STAT_FOOD_PREFIX plus the fruit name. Elsewhere, `pet1` is declared in two places for Pet.GetInstance(), while a `pet` variable is also in scope in the drop handler. Readers have to work out which pet is meant and what `t` holds in each place. Nothing is functionally wrong here; the issue is readability.

I'll rename the world point to `mouseWorldPoint` and the stat to `fruitStat`. In the idle-return branch, the `pet1` local is used only once, so I'll inline it and call Pet.GetInstance().petObject.activeAvatar.PlayIdleForNeed(NeedType.HUNGER, true) directly. In the feeding-completion block, the instance is used twice (UpdateUIDisplays and ResetSleepCounter), so a named local still makes sense, and I'll call it `currentPet`. I'm deliberately not reusing `pet` there. I'd need to check whether `pet` is in scope in that method and whether it always refers to the same singleton instance. A fresh name avoids both questions.

These are local-only renames within each method, so nothing outside changes. The things to confirm are that each new name doesn't clash with another local or field in its scope, and that every use was updated. A test should pin down that dropping food inside MAXIMUM_DISTANCE of the mouth of an unsatisfied pet still feeds it, and that dropping it farther away, or near a satisfied pet, does not. The fruit count should match the number of FRUIT_FOODS entries whose stat intValue is above zero.